The Edit button for source directories has its click handler named m_editSourceDir_Click. That does not follow the m_btn… control-name pattern used elsewhere. The handler should be named after its button so it is easy to find and the form reads consistently. Behaviour must not change.

Right now m_btnEditSourceDir wires its Click event to a method called m_editSourceDir_Click. That method only calls OnEditSourceDirectory(). The name drops the "btn" part of the control name, so it breaks the designer convention of ControlName_Event. Searching for the button's handlers then misses it. This is part of a wider naming cleanup: the splash form's status label still routes to m_lblCVX1_Click, a panel of extension options is named m_panelZipPathInfo, and a few local variables have misleading names.

I'm renaming the method to m_btnEditSourceDir_Click and updating the EventHandler subscription in InitializeComponent in the same edit, so the form still compiles. I'd rather rename the handler than rename the control, because the button name already fits the pattern. The method is private, so other references are probably limited to this form, but a quick search for the old name is worth doing. There is no logic change to test. The check is that clicking Edit still opens the source directory editor.